On a fresh install, or any device that has never received the bonus chips, opening the bonus screen fails because no award time has been saved yet. A player who has never collected the bonus should see it as available right away, not hit an error.

UpdateBonusTime reads PlayerPrefs under _StorageName, expects a DateTime.ToBinary string saved when the last award landed, and passes it to Convert.ToInt64 and then DateTime.FromBinary. When nothing has been saved, PlayerPrefs.GetString returns an empty string, and Convert.ToInt64 on an empty string throws a FormatException. So the first run breaks before the bonus timer is ever set up. The stored value only gets written once an award has been made, which means this path is hit on every first launch.

The smallest fix is to give GetString a default of "0". FromBinary(0) gives a DateTime far in the past, so the elapsed-time check should treat the bonus as due. I'd rather not seed the key on startup, because I'd also have to pick a sensible first value. I'll update the comment to explain why 0 is the default. A test should clear the key and check that UpdateBonusTime doesn't throw and reports the bonus as available. Stored values that are corrupt but not empty still throw and probably deserve a separate look.